When I add a bullet-list item in a continuous multi-page view, it lands in the middle of the viewport and not where I clicked. It is also tied to whatever page is counted as current, which need not be the page I'm looking at or clicked on. The same page mix-up happens with notes, stamps, text and drawn marks. The result is that annotations are saved against the wrong page and drift or vanish when the document is reloaded or re-rendered. A bullet should appear at the clicked point and belong to the page under that point.

Right now AddBulletListAnnotation receives the click position but throws it away. It calls PlaceBulletList with only the bullet character, which forwards to PlaceSingleBullet. That method computes a point from the scroll offsets and viewport size, shifted left by 100 to centre the 200-wide box. It then normalizes the point, sets PageIndex and calls SetPageRelativeCoords, all using _currentPageIndex. So there are two faults. The bullet ignores where the user clicked, and its page comes from the viewer's current-page notion and not from geometry. When two pages share the viewport, the normalized coordinates are computed against the wrong page's origin.

The fix is for the clicked point to flow through. I'll give PlaceSingleBullet an optional nullable Point and keep the centred point only as the fallback when no point is passed. That keeps any other caller working, for example a toolbar path without a click, which I still need to check for. PlaceBulletList takes the position and passes it on. I'll also resolve the page once from the final point with PageIndexAt, store it in a local, and use that same local for NormalizePointToPage, PageIndex and SetPageRelativeCoords. Using one local for all three keeps them in agreement. Re-reading _currentPageIndex in some places would reintroduce the mismatch. I'm choosing point-based lookup over trying to sync _currentPageIndex on click, because the other annotation paths are moving the same way. Notes, stamps, text and drag-drawn marks all switch to PageIndexAt, and drawn marks take the page at their start point.

Edge cases. The fallback centre point may fall in the gap between pages or past the last page, so I need to confirm what PageIndexAt returns there, probably a clamped or nearest index. The measured width and height still come from the Measure call with their 220 and 20 defaults, unchanged. The placeholder comment stays the bullet plus "Type here...".

A test should scroll so that two pages are visible, click on the lower one, and assert three things: the annotation's StartPoint equals the click, its PageIndex is the lower page, and its normalized start maps back to the click relative to that page. A call with no point should still centre the bullet in the view.